A question bank exported with ExportQuestions cannot be imported back, into the same bank or into another one. The exported sheet uses display headings and type names, and its 知识点 appear as names, not as the bank's codes. The file-based ImportQuestions should accept such a file the way it accepts a dropped file. Round-tripping a bank through Excel should keep each question's type, text, key and knowledge point.

Today the file overload of ImportQuestions reads the sheet and drops any QuesId column. It then calls DataImport.FillContent and hands the table to QuesStoreHandler.ImportInto. It assumes the sheet already carries the bank's own column names and type codes. An exported file instead has the display headings from QuestionFieldBinder's column dictionary and human-readable type names. So the columns don't line up, and QuesType holds text where a code is expected. I'll rename each heading found in getQuestionColumnDictionary to its bank column, then convert every QuesType value with Func.GetQuestionTypeCode. This is probably how a dropped file is handled, so it should happen before FillContent runs. Exported knowledge points are names. After ImportInto I'll call AutoPushKnowpoint(storeId), as the table import probably does, so they become codes in the target bank. The DataTable overload's comment should now say it matches the file overload on QuesId.

The test should add a knowledge point and a type-3 question with angle brackets to one bank, export it, and import the file into a freshly created bank. It should check QuesType, Descript, the escaped Content and QuesKey. It should also check that the imported KnowRange code maps back to the 知识点 name 地理 in the target bank.